Polling has three faults. With the poll interval set to zero (off) in the saved settings, the program fails at startup instead of starting with polling off. After polling is turned off in preferences, turning it back on with the same interval it had before does nothing, and the feed is never polled again. And when the feed's first item is one the menu skips, such as an item with no creator, the tray icon can blink on every poll although nothing is new. Startup must honour an interval of zero, polling must resume whenever a positive interval is chosen, and only real new items may trigger the blink.

At startup I build dataTimer with new System.Timers.Timer(this.settings.DataInterval). A Timers.Timer rejects an interval of zero or less, so a settings file with DataInterval 0 makes the constructor throw before the form is up. Separately, updateDataInterval only acts when the new interval differs from dataTimer.Interval. Turning polling off disables the timer but leaves Interval at the old value. Choosing that same value again later fails the check, and the timer stays disabled. I fix both by building the timer with no interval and routing the startup value through updateDataInterval. I also widen its guard to run when the timer is not Enabled. That way a positive interval always starts a stopped timer. It also covers a startup interval that happens to equal the timer's default, which the old guard would have skipped. Setting Enabled from DataInterval > 0 at startup is the other option, but that duplicates the rule and still needs a valid interval in the constructor. The branch that handles interval <= 0 probably just disables the timer again, and I should check that this is harmless when the timer was never started.

Update detection lives in the "link" case of the child loop. It compares against lastItemHash whenever curItem is 0, before the item is known to be kept. An item missing its title, link or source is dropped, and curItem probably stays 0. So a dropped first item writes its link into lastItemHash, then the first kept item differs from it, sets updateFlagged and overwrites the hash. This happens on every poll, so the icon blinks forever. Moving the check into the block that runs only for kept items fixes this, beside where lastLink is set. The baseline then always belongs to the item that is actually shown first.

Tests should cover four things. Startup with DataInterval 0 must not throw and must leave the timer disabled. Going off and then back to the same interval must re-enable polling. A feed whose first item lacks a creator must not blink on repeated identical polls. A genuinely new first kept item must still blink.